In `GetImages`, the `TaskType` parameter is named `Images`. That name reads like a collection of pictures, not the kind of management task whose records are wanted, which misleads anyone reading or calling the method. Please give it a name that says it selects the manage/task type, with no change in behaviour. The method's callers and its results should stay exactly as they are.

Right now `GetImages` takes a `TaskType` argument called `Images`. The body passes it to `GetImageMaxDate` and `GetImageMaxID` in posting mode, to `GetImageMaxID` otherwise, and finally binds it as the `type` SQL parameter. So it really chooses which task type's rows are queried. The name `Images` hides that, and it is easy to confuse with the method's own name and its `List<SearchPinsInfo>` result. I'll rename it to `manageType`, which matches what it filters on, and update the four places in the body that use it.

I prefer a plain rename over anything broader, such as reworking the method signature or folding the max-id and max-date lookups together. The only problem is readability, and I want the query and parameter binding to stay exactly as they are. Callers that pass the argument by position are unaffected. Any caller that uses the named-argument form `Images:` would break at compile time, so I still need to search the project for that, though it is probably rare. The XML doc comment above the method may have a `<param>` entry for this parameter that needs the new name, and that still needs a look. No new test is really needed. If existing tests cover `GetImages`, they should pass unchanged, which confirms the same `type` value still reaches the query in both posting and unposted modes.